A process kept offline on the device ought to be fillable and submittable with no connection, but that path is not covered end to end. In particular, when the saved page's form is submitted, its script calls the app's lf bridge, and nothing checks that this call lands the entry in the offline outbox. Nothing checks either that the next start on Wi-Fi sends it. What is wanted: submitting an offline form with no network lists it in the outbox and sends nothing to the server. On the next connected start, the app sends it, shows the success toast, and the server stores the instance with the values typed in.

The start tests already sign in, open the process list, long-click a process and make it available offline on the device through listView=UI_MAKE_OFFLINE and UI_DEVICE. What I have no test for is the other half: using that saved form while offline. The saved page runs its own script, and on submit that script hands the form to the app's lf bridge instead of posting to the server. If the bridge is missing, or if it does not write to the outbox, the user's entry is lost without any sign. I want a test that drives the real flow. It launches once on the network to save the form, then launches again with ANDROID_NETWORK set to "none". It fills Field1 and Field2 through --web-type, submits with --web-submit, then opens the outbox from the menu.

The checks are tied to the behaviour a user sees. The output has to say the page's script took the form, not just that the page submitted. The outbox's entryListView has to show a "Leave request" row under UI_TODAY, and Server.State.Forms.Instances has to stay empty while offline. Then I remove the network override and launch plainly. I expect the MSG_OFFLINE_FORM_SUBMISSION_SUCCESS toast, and a single instance whose Data holds "Conference" and "2". The "2" is a string, because that is the form the page posts. I also check that no exception shows up in output or error.

The definitions make Days a required number field, so the test also covers validation: the page's script must accept a filled required number when offline. Other pieces probably still need a look. The headless host has to support --web-type and --web-submit and report how the script handled the submission. The fake network has to honour "none", and the app has to flush the outbox on start when connected. Some of that may mean changes outside this test file.